Two problems in the Förderung calculation and printout. When the reference date (Stichtag) has a usable floor area (Nutzfläche) of zero, computing the cost contribution per square metre fails instead of yielding a sensible result. Also, the printed loan terms always show the duration of the first entry in the term list, not the term the user actually selected. Both should reflect the real situation.

The per-square-metre contribution is computed as this.Kosten divided by this.Stichtag.Nutzflaeche. Both appear to be decimals, so a zero floor area throws a divide-by-zero exception rather than producing a value. Guarding the division and leaving Kostenbeitrag at its initial 0.0M seems right: with no area there is nothing to fund per m², and the later cap against MaxFoerderungProQM still works on zero. The subsequent use of Kostenbeitrag for maxFoerderung probably multiplies by the same area, so zero flows through consistently, though I should confirm that in the code below. A test should cover Nutzflaeche of zero (no exception, contribution zero) and a normal area (unchanged result).

For the printable items, both text builders take periode = this.Laufzeit[0] and print periode.Tag. That hardcodes the first option regardless of selection, while GetRate presumably uses the chosen term. I'll print this.CurrentLaufzeit in both the "Jahre Laufzeit, % Zinssatz" line and the plain "Jahre Laufzeit" line. The periode assignments become unused for this purpose; I'll leave them for now. A test should select a non-first Laufzeit and check the printed years match it.